The Symfonia text export has a path for invoices whose gross value is zero and that name advance-payment goods symbols, but no test covers it. Add coverage showing that the VAT register entries come out split into advance items and the rest, with each entry's rate.

The existing Symfonia test covers only a normal invoice. There the register lines group by rate into two entries, each with brutto, netto, vat and now a stawka line. When the header's WartoscBrutto is 0 and SymbolTowaruZaliczki lists goods symbols, the exporter probably takes another route. It should put the matching positions into their own register entries, ahead of the remaining ones, rather than merging everything by rate. Nothing checks that today, so a regression there would go unnoticed.

I take the standard sample invoice, set WartoscBrutto to 0 and mark "T1" as the advance symbol. I then compare only the trimmed lines starting with "\t\tnetto" or "\t\tstawka". The expected result is three entries: 100.00 at 23, 200.00 at 23, and 50.00 at 8. Rate 23 appearing twice is the point of the test. It shows the advance item is kept apart and not folded into the same-rate group. Comparing the exact sequence also fixes the numbering and order of the entries. I leave brutto and vat out of this assertion. How they are calculated in this branch is a separate question, and I still need to check it.